The `Parse` and `ToString` methods in this DVR configuration class are harder to read than they need to be. The temporary that holds each parsed number has a vague name, and the formatting call carries a redundant cast on its first argument that makes readers wonder whether it is needed. I want both methods tidied so their intent reads plainly, with no change in behaviour. Parsed values and the formatted string must stay exactly as they are today, since other code relies on the field layout.

`Parse` splits the input on commas and, for each of `ChanNo`, `X`, `Y` and `Unit`, runs `ushort.TryParse` into a shared local called `num`. It assigns the field only when the piece exists, is non-empty and parses. `Text`, `Name` and the later fields are copied straight from the split pieces. `ToString` builds the first five fields with `string.Format("{0},{1},{2},{3},{4}", ...)` and casts `ChanNo` to `object`, then appends `Name` and the rest only when they are non-empty. Nothing here is broken for this task. The local's name and the cast just make both methods harder to read.

I'm renaming `num` to `value`, which says what it holds: the parsed value about to go into a field. Every `TryParse` out-argument and every assignment that uses it has to change together, or the code won't compile. I'm keeping one shared local rather than switching each call to an inline `out` declaration, so the structure stays the same and the edit stays narrow. The cast goes away because, with five arguments, the call resolves to the `params object[]` overload whether or not the cast is there. Each `ushort` boxes to `object` implicitly, so the cast changes neither which overload is chosen nor the text produced. I'm leaving the comments alone, including the worked example for `ToString`.

Because the intent is zero behaviour change, a test should pin down round-trip results rather than anything new. Formatting with 1, 10, 20, "00:00:00" and 0 should give "1,10,20,00:00:00,0". Parsing that string should restore the same five fields. An empty or non-numeric numeric piece should still leave the existing field value untouched.